The test classes each carry their own copy of the same helpers. Those are stepping frames until a condition holds, pressing F3 to bring Echo, and setting up Echo with a friend who joins later. The copies have drifted apart in small ways: the frame cap differs, and one version asserts while another does not. Writing a new test means copying one of them again. I want the tests to share a single set of helpers so they all behave the same.

NetworkSyncTests has a private StepUntil that steps at most 30*60 frames and asserts inside the helper. KnockdownTests has its own StepUntil, which is time-based, returns nothing and never asserts. It also has EchoAndFriend, which steps twice after F3 and does not check that Echo copied the host. FollowAndHeadbuttTests has PressF3, EchoWithGroup and Run. These are the same setups, but each has its own quirks, so a test can pass in one class and quietly behave differently in another. I'm moving them into the existing PluginHost static class. StepUntil there is time-based and returns whether the condition became true, so callers decide whether to assert. Other callers, like KnockdownTests' StandsOnTheFloor, keep their own follow-up checks.

In this file that means dropping the private helper. Both waits become Assert.True(PluginHost.StepUntil(..., 30f)). The 30 seconds are now simulated time read from Time.time, not a frame count. That matches the old intent as long as a frame is about 1/60 s, which is probably the case but worth confirming in StandIn.

EchoWithFriend takes a rooms count because the knockdown tests want 3 rooms and the follow tests want 2. PressF3 returns SingleOrDefault so that a press that brings no Echo can be tested. Knockdown callers now get the extra assertion that Echo copied the host, which it should. These tests should still pass unchanged in what they check.